Two Vietnamese UI labels in the grade (SinhVien_Diem) strings are wrong. The student ID column header reads "Tên sinh viên" (student name) when it should be "Mã sinh viên". The end-of-term weight label has the typo "cuốk", which should be "cuối". These wrong labels appear on screens and printed grade sheets and confuse users.

Right now the maSinhVien field holds "Tên sinh viên". That means "student name", but the field's own name and its use point to the student code, so the header is wrong wherever it is shown. Separately, inHeSoCuoiKy reads "Hệ số cuốk kỳ", which is a plain typo for "cuối". Neighbouring labels like diemCuoiKy1 already spell "cuối" correctly, which confirms the intended text. The fix is to correct both string constants in place. I am not renaming the fields, because other code probably references them by name, and only the displayed text is wrong.

A test should assert the exact values "Mã sinh viên" and "Hệ số cuối kỳ" read through SinhVien_Diem.maSinhVien and SinhVien_Diem.inHeSoCuoiKy. I can add these to the existing string-table assertions alongside other module labels. That way a later edit cannot silently bring back the typo or the wrong header.